The scenery the test scene builds is too plain to exercise the scenery scripts properly. Every house has a single material, and every tree sits directly under its parent. Tests of combining and level-of-detail therefore never meet multi-material renderers or nested children. The scene should include both cases so those paths get covered.

Today the Scenes builder gives every house the shared `wall` material. It then adds CombineChildren to the `houses` parent. Trees are made as `tree0` and `tree1` directly under `Trees`, 5 units apart, with ZaldezoLODHidden4Children on the parent. So combining probably only ever merges one material, and the hidden-children LOD only toggles immediate children that carry a mesh themselves. Scenes that really use these scripts probably have both renderers with several materials and groups nested under an intermediate object.

I'll make the change in the scene builder and leave the scripts alone. The third house gets two shared materials: `wall` plus a fresh Diffuse one named "roof". Each tree goes under its own `grove` object, and the groves sit 20 apart. The LevelsOfDetailFollowDistanceAndQuality test should then check two things. First, the combined houses keep a separate "roof" submesh. Second, hiding and showing works for a grove's grandchild mesh. Both script behaviours still need a look to confirm the expected results. I'll also keep any other test that counts tree names in mind, since the mesh is now called "tree" rather than "tree0".